Editing an alarm device that has no name crashes the device page on save instead of showing the usual empty-name error and keeping the window open. Also, cancelling or closing the edit-commands dialog without a result should be treated as not confirmed.

The duplicate-name check calls DeviceName.ToLowerInvariant() directly. When an existing device without a name is edited, that call throws instead of letting validation report "The device name can not be empty." I will use the null-conditional form, matching how dev.DeviceName and _originalDeviceName are already handled, and drop the comment that says it throws. With a null name, the Where excludes other devices whose name is also null, because they match the null original name. I still need to check how this interacts with the empty-name message and which check runs last. A test should edit a nameless device, run SaveCommand, and assert the empty-name text and that the window stays open.

The edit-commands check reads !DialogService.ShowModalDialog(...) == true. On a bool? result, ! is lifted, so a null result stays null and the comparison is false. The method then goes on as if the dialog had been confirmed, which contradicts its own comment. Writing the check as != true returns on both false and null and says what was intended.